The setup of the IDepotTests test class inserts rows into SOCIETE without naming the columns, so it relies on the table having exactly those two columns in that order. If the schema gains or reorders a column, test setup breaks. Setup should survive such schema changes.

The IDepotTests constructor seeds the database through MariaDb.Executer. The ADRESSE and TYPE_IDEPOT inserts already list their columns. The SOCIETE insert does not: it passes ('AVAC', 1) and ('NONAVAC', 0) by position. So it only works while SOCIETE has exactly those two columns in that order. A new column, even a nullable one with a default, makes the value count wrong and the whole setup fails. A reordering could also put a value into the wrong column without any error. From the values and the later ADRESSE rows, the first value is probably SOC_CODE and the second SOC_I_AVAC.

I will name SOC_CODE and SOC_I_AVAC explicitly, matching how the other two inserts are written. I am not changing the schema or the values, so the AVAC/NONAVAC societies the tests depend on stay the same. The existing tests themselves are the check: setup should succeed and the AVAC flags should still resolve as before. Other test classes that insert into SOCIETE by position still need a look, but I am not touching them here.